In test mode the game should open whatever level is configured in the test level data and let me drive that level's vehicle. Today a non-default vehicle type, such as the Jeep, is not reliably the one the controls act on. This affects both free travel and arena levels, so levels and vehicles can't be tested directly without logging in.

The free-mode and arena level states both call vehicleController.Init with vehiclesController.CurrentVehicle before ShowVehicle places the level's vehicleType at the spawn point. So the controller probably binds to whatever vehicle was current before, usually the default Travis, rather than the one the level asks for. The camera is attached after ShowVehicle, so the player likely sees the right car but drives the wrong one. The comment in the free-mode state even describes initialising before placement. The fix is to call ShowVehicle first and then Init, in both states, so the controller and camera pick up the same vehicle. I prefer this to handing Init a vehicle looked up from level.vehicleType, because CurrentVehicle is already the single source of truth once ShowVehicle has run. The arena state also sets rivals just before this, and that should be left as it is.

The launch test should stop relying on the default vehicle. It should set testLevelData.vehicleType to Jeep, check that the screen shows "House Free Jeep", press gas, and assert that the Jeep under vehiclesController reaches about 15 speed. I'll then reboot with an Arena stage and game mode to cover the second state as well, skipping its intro before pressing gas.